In the QSAR example code, GetM4TestSet builds and returns the test set for the M4 model, but its local list is named trainingSet. A comment even admits that the name is wrong and says the list is really the test set. Anyone reading the example, which is meant to teach add-in authors, gets mixed signals about which data set this is. The wanted outcome is that the variable name says what the list holds, so the apology comment can go. Callers should see no change in behaviour, data or return value.

GetM4TestSet creates a new List<ChemicalWithData>, adds four chemicals, and returns it. The local is called trainingSet, and the opening comment warns readers that the name is misleading: the list is the test set, with four other chemicals in the same layout as the training set. The name is the only problem. The four entries (CAS 80057, 135193, 25154523 and 84852153), their SMILES, their log Kow and observed log 1/mol values, and the comments that compare model output with observation are all correct as they stand.

The fix is to rename the local to testSet everywhere it appears: the declaration, each of the four Add calls, and the return. The comment above the declaration then shrinks to a plain statement that the test set holds four other chemicals in the same layout. I am not changing the method's signature or its return type, and each call still builds a fresh list, so callers and the closing comment about a new list per call are unaffected. A shorter alternative would be to leave the name alone and keep the comment, but a comment apologising for a name is worse than fixing the name. The rename is local to the method, so nothing outside it references the variable.

The same kind of cleanup fits neighbouring example code. In the factory list that registers add-ins, inrefObjects becomes factories. In the prediction code, logKowMetadata holds a value rather than metadata, so it becomes logKowValue. Both are also purely local renames. No new test is really needed for a rename. If one exists, it should only confirm that GetM4TestSet still returns the same four chemicals with the same observed values.